The AIR form code is full of redundant conversions. It wraps the combo item data from GetItemData in Convert.ToInt32 or Conversions.ToInteger when the value is already an integer, and calls ToString on values that are already strings. This noise makes the SQL building and file generation harder to read. Remove the no-op conversions without changing any behaviour or output.

In GenerateTextFile, the FVU version lookup builds its SQL by concatenating Convert.ToInt32(Support.GetItemData(...)). GetItemData already returns an int, so the conversion changes nothing, and string concatenation formats the int the same way. In the TD loop, strTransactionAmount is set with Convert.ToString on the result of objDataReader["TRANSACTION_AMOUNT"].ToString(), so the outer call is dead weight. I'll drop both wrappers here. The same pattern shows up in the sibling forms: the financial-year and filer combos passed to T_GenerateAIRBasicInfoId and T_ReturnAIRBasicInfoId, the filing-medium update, the joint serial combo passed to UPDATE_JOINT_COUNT, string literals with ToString called on them, and a ToString on J_ConvertddMMyyyy's result before J_Left. I'm cleaning those up together.

The risk is a call site where the wrapper does real work. That could be an overload picked by argument type, or a J_ConvertddMMyyyy that doesn't return a string. I still need to check those signatures so the compiler picks the same overloads. The `< 1` check on financial-year item data compares ints either way. Any test only needs to pin down that behaviour is unchanged: the generated text file and the SQL strings stay byte-identical for the same combo selections.